When a deductee record is written out in report-generation mode, the line does not include the 2016 deductee email, contact number, address and identification number columns. Its column count therefore no longer matches the regular and correction lines after the country column. For Form 27 returns from financial year 2016 on, the report line should carry the same fields in the same positions as the regular line. Then downstream consumers and validators can parse every kind of line the same way.

Right now the report-generation branch appends section name, certificate number, TDS rate, remittance ID, ack number and country ID. It then moves straight on to the Form24 padding. The comment above that block admits the report line has no 2016 email or contact columns, so its layout drifts from the regular and correction lines from that point on. The regular path presumably already writes emailDed, contactNoDed, addressDed and identNumDed for FinancialYear >= 2016 on Form27. I want the report line to do the same, with the same condition, right after the country ID. It should emit empty delimited fields otherwise, so the column count holds in every case. I could have tried to reuse the regular-line builder for the report branch. But the surrounding fields here already use their own FY2013-gated logic, so adding the four fields in place is the smaller and less risky change. I also drop the stale comment, because it would become false.

I still need to check that the field order matches the regular line exactly. I also need to confirm the Form24 empty-column padding that follows stays correct. The test should build a Form27 deductee for 2016 with all four fields set, plus a section, ack number, a null PAN reference and a record hash. It should then assert that RegularString(2016) equals CorrectionString(CorrectionType.ReportGeneration) character for character. That pins down both the values and their positions.